The call-journal code in the REST services no longer builds against the current provisioning and data-access libraries. The call enums it uses (call type, direction and state) and the stored call-state enum now carry different member names. The short names CallType, CallDirection and CallState also probably resolve to more than one imported namespace. I want the inbound and outbound call conversion to compile again and to produce exactly the same journal results as before: the same type, the same direction, and the same state classification for every stored call state. Clients reading call history must see no change.

Right now the converter builds provisioning Call objects from journal rows. Inbound rows get Type = CallType.Phone and Direction = CallDirection.Inbound. Outbound rows get CallType.Phone and CallDirection.Outbound. The stored state goes through a switch on SPCState. Accepted, Answered and Forwarded become CallState.Accepted. Missed, Busy and Unreachable become CallState.Missed. Cancelled and the rejected case map to their own states, and any other value leaves State at its default. Several of these member names no longer exist in the libraries. CallType.Phone is now Voice. CallState.Missed is now NotAccepted. The SPCState members for accepted, forwarded and missed are now SPCStateAccepted, SPCStateDiverted and SPCStateNotAccepted. The other files being fixed alongside this one show the same pattern of renamed members and type names that clash across namespaces, so this looks like a library update, not a logic bug.

I'll make the call-related names unambiguous by binding CallType, CallDirection and CallState to the IpPbx.DCF.Provisioning.Model types with using aliases. That matches how Call is already aliased at the top of the file. The other option is to fully qualify every use inside the method bodies, which would clutter the switch and the object initialisers. Then I swap in the new member names one for one. Diverted takes the place of Forwarded, and I keep mapping it to Accepted, because the comment says diverted calls are not counted as missed. Busy and Unreachable keep their grouping with the not-accepted state. Answered, Cancelled and the rejected case keep their names, and I still need to confirm those names still exist.

I also have to check whether other code in the project compares against CallState.Missed or CallType.Phone and needs the same rename. A test should cover every SPCState value and pin its resulting CallState, including an unknown value that leaves the default. It should also pin Type as Voice and the right Direction for both inbound and outbound rows.